The launcher's connect test only covers the case where the user declines the patch. The more common path is never tested: the user accepts the patch, the client is updated, and the client starts at the chosen server. Nothing checks that patch files land in the patch folder. Nothing checks what a later connect looks like once the client is current, when the update notice should no longer appear. I want the connect test to cover accepting the patch first, then a later connect where the patch is declined, so both paths and the throttle are pinned down.

The test today clicks "NoBTN" on the patch question, "ButtonOK" on the client-update notice, and closes the server selection. It expects one client-log line equal to the host plus " 2000", the three dialogs in order, and no "patch" folder. A second click inside the throttle window adds only a fourth dialog that is not the question box. I will turn the first pass into the accepting case. It clicks "YesBTN", keeps the same dialog sequence, and asserts that "patch/notice.txt" exists. The expected client line becomes "started: " plus host and port, so the fake client's output probably needs to carry that prefix too. That needs a look where the fake client is defined. The throttle check stays as it is. The wait for "isActive" now sits right after the patch assertion, so the throttled click happens only once the window is active again.

I then add a second pass to the same test, because that is what shows the first pass's update sticking. It runs in the same folder and the same window. Waiting out the 25-second throttle would make the test slow. Instead I push the private "lastCheckTime" back 30 seconds through reflection, which keeps the test fast without changing the launcher. I also delete the patch folder first. Otherwise the "no patch folder" assertion would only be reporting leftovers from the first pass.

In that pass the user declines the patch and closes the selection. I expect exactly "MJLQuestionBox" then "SelectWindow", with no client-update notice, because the client is up to date now. I also expect a second log line and no patch folder. The reflection call needs "BindingFlags", so I should check that this file already imports System.Reflection. The field name and its DateTime type also need confirming against the window.